The clearing (settlement) form lets the cashier split an invoice across credit, cash and card terminals, but nothing ever commits that split. There is no way to confirm it, and the handler that runs when the form is shown is empty, so the invoice leaves the form with no payment data. We need a confirm button the cashier presses. It should refuse while the amounts do not exactly cover the invoice. When they do, it should record on the sale factor the credit, the rounding, the gift-card usage, a cash receipt and one link per terminal, then close with OK so the caller can save.

Right now `FrmClearing_Shown` is an empty async handler hooked to the form's `Shown` event. Opening the form does nothing. Whatever the cashier types into the credit box or the `Prices` rows never reaches `SaleFactor`, and the form never returns `DialogResult.OK`. The form already holds everything needed to commit: `Creadit`, `Round`, `RemainedPrice`, `remainedisNegative`, `_giftCardOperationArticles`, and the `Prices` dictionary keyed by terminal ID, with `Guid.Empty` reserved for cash.

I am keeping the method and making it the click handler of a new confirm button in the designer file, and I am dropping the `Shown` subscription. Leaving the work on `Shown` would commit the split before the cashier has entered anything, so it has to be an explicit action.

The method first gets the server time from `DateTimeService`. If `RemainedPrice > 0` or `remainedisNegative` and the mode is not View, it shows the new `StrClearingErrorMessage` resource under the `StrFactorBaseData` caption and returns without closing. That lets the cashier fix the amounts. In View mode nothing is written and the form just closes with OK.

In New and Edit it sets `Creadit` and `IgnorePrice`, then takes the buyer from the navigation property or falls back to `_productBuyerService`.
- **Gift card:** a new invoice gets a gift-card operation only when there are articles. An Edit with none stored gets one anyway. The articles are then cleared and re-added against the operation.
- **Cash:** a positive amount under `Guid.Empty` writes a `tblCashReceived` with one `tblCashReceivedArticle` crediting the buyer's coding, using the cash `DocumentCashTypeID`. The receipt is newly created in New mode or when none exists. If the cash is zero in Edit, the stored receipt and its ID are cleared.
- **Terminals:** every non-empty key becomes a `tblSaleFactor_Rel_PointOfSale`. In Edit, an existing link for the same terminal is reused rather than duplicated.

One thing I should check is that callers always seed `Prices` with a `Guid.Empty` entry, since the indexer would throw otherwise. The handler also needs `System.Linq`, `System.Collections.Generic` and the enums namespace for `EditMode`. The two resource strings need accessors, and I am adding them alongside this.

The test builds the form in New mode with a buyer attached and a user in `CurrentState`. It gives 300 cash, 200 on one terminal with trace number "77", and types 500 into `txtCredit`. `PerformClick` needs a visible form and the handler awaits the server time, so the test invokes the button's protected `OnClick` through reflection. It then pumps `Application.DoEvents` until `DialogResult` is OK, with a time bound.

The test should pin down:
- the dialog result is OK;
- `Creadit` is 500;
- `SumBed` is 300;
- `CashReceivedID` matches the receipt ID;
- the single receipt article carries the buyer's coding;
- there is exactly one terminal link, with price 200 and trace "77";
- `tblGiftCardOperation` stays null, since a new invoice with no gift-card articles gets no operation.